Fee lines typed into a supplier contract in the contract window don't get their own key. The contract fee correction bill writes changes back to a fee line by that key, so correcting one fee can't target the right line. Also, pressing Enter on the end date should move on to the next fee row so several fees can be entered quickly.

Today the item-changed handler for dw_4, the contract fee grid, fills in the row's "id" from is_billid when it is empty, before its switch on the column name. The "kd" column stays null for fees typed by hand. The fee correction bill updates contract_fee by kd, so with null or duplicate keys it either finds no line or hits every hand-typed line of the contract. I will give each row a fresh lowercase GUID in "kd" inside the same handler, right after the id fill. It only fires when kd is null or empty, so rows loaded from the database, and rows that already have a key, keep theirs. I prefer this to assigning keys at save time because the row carries its key from its first edit.

For entry flow, in OnLoad I will set dw_4's first column to "code" and its last column to "enddate", so Enter on the end date moves to the next fee line. The test should type two fees into a new contract, save, correct one of them through the correction bill, and check that only the picked line changes. Its cleanup should remove contracts, fees and code_list entries for the test supplier.